The plural-form selection in the localization code keeps its reduced count in a variable called `num`. The name says nothing about what the value is, so the rule is hard to read. It should get a descriptive name, and which localization key comes back for any count must not change.

The method folds `count` into a smaller value and uses it to pick the key suffix. A count of 20 or less is used as is. Counts from 21 to 100 reduce to their last digit. Above 100, the count reduces to its last two digits when those are 20 or less, and otherwise to its last digit. The result of 1 gives `_Nominative`. A result above 1 and below 5 gives `_Genetive_Singular`. The comment explains the rule, but `num` tells a reader nothing at the places it is checked. I'll rename it `lastDigits`, which matches what it holds for any count above 20. This is a pure rename: the ternary and both comparisons stay exactly as they are. The misspelled "Genetive" suffix is probably a key the localization data depends on, so I leave it alone.

Two other files get the same kind of cleanup: `needWatch` becomes `remainingCount`, and the typo `notoification` is fixed. Nothing that calls these needs to change. A test should pin the documented examples to their reduced values: 3 gives 3, 23 gives 3, 112 gives 12, 101 gives 1, 122 gives 2. It should also check the resulting suffixes, for example 1, 21 and 101 return `_Nominative` and 22 and 104 return `_Genetive_Singular`.